Several local variables in the game's scripts have vague or misleading names. In the camera's manual-flick pan, the frame-time variable is called `fTimeX`, which says nothing about what it holds. These should be renamed to describe their contents so the code is easier to read, with behaviour left unchanged.

In MainCamera's flick-pan code, `fTimeX` holds `Time.deltaTime` and scales the flick delta. That delta is also scaled by `fCameraManualMoveRate` and `flickSenseRate`, then rotated by the camera's y heading before it is added to `posCameraFocus`. The "X" suffix hints at an axis, yet the value is used for both the x and z components. That misleads anyone reading it. I am renaming it to `fDeltaTime`, which says exactly what it holds. I am not inlining `Time.deltaTime` twice, because the one named local keeps the long vector expression readable.

This is part of a wider cleanup of names like `temp`, `val_offs`, `rubyFlag` and the numbered `screenPos2`/`posInUIWorld1` in other scripts. For this method it is a pure rename. The expression, the rotation and the focus update stay the same, so panning speed and direction do not change. The only check needed is that the method compiles and behaves the same. No new test is required beyond confirming that flick panning still moves at the same rate.